The orbital position code carries leftover clutter that makes it harder to read. There are redundant double casts on values that are already double. There is an unused PointD built from the in-plane coordinates. There is a temporary variable that only copies m_x before the right-ascension quadrant correction. This cleanup is being done together with similar tidying elsewhere in the project. The goal is readable arithmetic with identical results for the Julian-day calculation and the computed RA/Dec.

In the Julian-day calculation, `year` and `month` are already declared as double. Casting `year` to double again inside `Math.Truncate` adds nothing. Dropping the casts leaves `year / 100` and `year * 365.25` as floating-point operations, so `a` and `b` come out the same.

In the position routine, a local `PointD` is built from `l1`, `l2` and 0, and nothing in the method reads it afterwards. It can go. I still need to check that the type isn't being constructed for some side effect, though that seems unlikely for a point struct or class. The `tmpWork` variable is just a copy of `this.m_x` taken right before `Math.Atan(this.m_y / tmpWork)` and the two quadrant checks. `m_x` isn't reassigned between the copy and its uses, so I can reference `this.m_x` directly. The behaviour stays identical, including the edge cases: when `m_x` is zero, neither branch fires, and when `m_x` is positive and `m_y` is negative, 2π is still added.

I'm deliberately not switching to `Math.Atan2` here. That would be tidier, but it changes behaviour at the boundaries, such as `m_x` equal to zero. This pass is meant to be purely mechanical. The other files in this tidy-up follow the same approach, dropping no-op casts and dead locals and replacing magic numbers with named expressions. A useful check is a regression test that computes RA0/Dec0 and the distance rate for a fixed date, covering several planets in different quadrants, and compares the values before and after.